The UI test helpers that register and then log in a user are flaky. Register sometimes fills in the rest of the form before the SMS confirmation code has arrived. RegisterAndLogIn sometimes clicks the account login button before the login screen is shown. Both steps should wait for the app to be ready, so the tests stop failing at random.

Right now Register clicks m_btnsendConfirmNum and then goes straight on to typing the password and nickname into m_uiLabels. Whether the confirmation code has been issued by then depends on timing. I can check for it with Code(mobile), which probably returns null until the code exists. So I'll poll: send "wait 1" while Code(mobile) is null, for up to 20 tries. A capped loop is better than an open-ended wait because a code that never arrives should let the test move on and fail at a later step, not hang forever. I'm not using Until here because the condition is on the backend code, not on a screen.

RegisterAndLogIn has a similar race. Register returns, and accounLoginButton is clicked right away, possibly before UIManage/m_UISimpleLogin is back on screen. Later steps already use Until("screen …"), so I'll add one for m_UISimpleLogin before the click. A test should register a fresh number and reliably reach m_UIRanklistLastWeek.